The home page fails to build. Several source files each declare their own version of `HomePage` in the same namespace, and each brings its own constructor, load logic and compilation attribute. The result is a conflicting set of declarations instead of one page. The cell template in this file is also assigned to a list element, `EntryViewItems`, that the current layout no longer defines; the list it should style is `listMercadorias`. I want this file to contribute only the cell template for the goods list, so the page builds and its list cells render with the intended style.

This file currently acts as a full definition of `HomePage`. It carries the `XamlCompilation` attribute and a constructor that calls `InitializeComponent`, then `LoadCollectionViewStyle`, then registers an "atualizarlista" messenger handler that shows a debug alert. It also has an `OnAppearing` override that calls `MainMethods.Home()` and a `LoadHomeItem` tap handler that navigates to `MyCotacoesPage`. Other partials of the same class in the same namespace also declare a constructor and the same attribute. Two parameterless constructors in one partial class cannot compile, and the attribute is probably duplicated too. `LoadCollectionViewStyle` also writes to `EntryViewItems`, which I expect no longer exists as a named element in the page's XAML.

I plan to reduce this file to a single responsibility: the cell template. I will drop the constructor, `OnAppearing`, `LoadHomeItem`, the attribute and the now-unused usings, keeping only `using Xamarin.Forms`. I will repoint the template at `listMercadorias`. The alternative is to keep this file's constructor and strip the others. I reject it because this constructor and handlers depend on a quotation flow (`MainMethods`, `Globals.EntryViewItemsType`, the messenger) that does not match the current page. The other partials are being trimmed the same way, so one place should own construction, and that choice needs a check.

Dropping the constructor means nothing in this file calls `LoadCollectionViewStyle` anymore. Whichever constructor survives must call it after `InitializeComponent`, because `listMercadorias` is only available once the XAML is loaded. That still needs confirming. Any XAML event hookup pointing at `LoadHomeItem` would now fail and needs a look. A useful test constructs the page, checks that `listMercadorias.ItemTemplate` is set, and checks that one template instance produces a cell with its own icon source.